When a point lies outside the square around a location's center, the reported distance from center is not updated. It keeps the previous value, which starts at float.MaxValue. Code that reads the distance then gets a stale or huge number. The distance should always reflect the current point, whether or not the point is in range.

Right now the Euclidean distance from (_x, _y) to the point is computed only inside the cheap square test, which checks whether both the X and Y offsets are within _range. The existing comment says this plainly: outside the square, _distanceFromCenter keeps the last nearer value, which is initially float.MaxValue, and not the true distance. A point that moves outside the square therefore leaves behind the distance from an earlier check. Anything that shows or uses that distance is wrong.

The fix is to compute squared_X, squared_Y and the square root before the square test, and then open the if block. The square test and the distance-to-range comparison inside it stay the same, so deciding what counts as in range does not change, and a distance exactly equal to Range still gives volume 0. I will drop the stale-value comment because it will no longer be true. Doing the square root on every call is a small cost. A test should move a point from inside to well outside the square and check that the distance equals the true Euclidean value, not the earlier one and not float.MaxValue.